The fight machinery never comes up. Zhengzhan's ToWar is the only thing that loads the "War" content into the City, and nothing calls it, so the fight managers are never built and no battle can be seen or tested. The War content should be loaded into the City automatically when Zhengzhan starts, and the comment that describes this should stay accurate.

The table in Player registers a "War" entry next to groups like "Task". Its comment says plainly that Zhengzhan's ToWar loads it into the City but that nothing calls it, so that path is dead. The component setup code that assigns prefabs to SkillsMgr, BufferMgr, PsvSkillMgr and FightFactoryMgr probably never runs for the war objects. I want to trigger ToWar on Zhengzhan's first frame rather than wire up a menu or button. That gives a deterministic entry point without adding UI. The call itself lives in Zhengzhan, so here I only correct the comment to say when the load happens. I need to check that ToWar fires once and not on every frame, and that the City exists by the time it runs.

Since the war components now actually get configured, I'm also tidying the three cast-then-assign lines into `is` pattern matching. Each type check still guards its own prefab assignment, so behaviour is unchanged. The FightFactoryMgr block already uses `as` with a null check, and I'm leaving it alone. A test should confirm that after Zhengzhan's first frame the War objects exist in the City, and that the skill, buffer and psvskill prefabs are set on their managers.